Pages in the web admin interface pass an alert severity to the master page's JavaScriptAlert, but each page names that severity through a different nested type on BaseMaster: ToastType, AlertType, MessageType or DialogMessageType. That is confusing to read and easy to get wrong. It also breaks the build wherever a page points at a name the master page does not offer. Every page should use one shared alert-severity type from BaseMaster. Each message should keep showing with the same Error or Success severity it has today.

In this page, every call to MasterPage.JavaScriptAlert passes BaseMaster.ToastType.Error or BaseMaster.ToastType.Success. That covers the catch blocks around page work, the load path that reports REGISTER_NON_EXISTS with a Success value, the branches that show _OpRes or _opResult error messages, and the MaxQuantityExceeded check, which alerts and then returns. The sibling pages do the same thing with ToastType, AlertType, MessageType or DialogMessageType. So the parameter's type has four names across the site. Probably BaseMaster is settling on a single enum, and whichever of the old names it drops will no longer compile.

I am moving every caller to one name, BaseMaster.JavaScriptAlertType. I am not keeping parallel enums in BaseMaster for the old names. C# has no enum aliasing, so keeping them would mean either overloads of JavaScriptAlert for each enum or casts between them. Both keep the confusion alive that this work is meant to remove. A single type makes the signature say what it is for. I keep the member names Error and Success, so each call site only swaps the type qualifier.

The edge case to watch is meaning. Each call must keep its current severity, so Error stays Error and Success stays Success, even where the existing choice looks odd. One example is REGISTER_NON_EXISTS being reported as Success in this file, while another page reports it as Error. Whether those choices are right is a separate question, and this rename should not quietly change them. The way pages reach the master also differs. Some use the typed MasterPage property, others cast to BaseMaster. That does not matter here, because only the enum qualifier changes.

Beyond this file, the other pages that use any of the four old names need the same swap. BaseMaster itself still needs a look, to confirm that the new type exists with Error and Success and that JavaScriptAlert takes it. After that, a search for ToastType, AlertType, MessageType and DialogMessageType across the site should come back empty. The main check is that the project builds. A test should also pin down that JavaScriptAlert still renders the same client-side style for Error and for Success, so the rename cannot shift how any message appears.